The HIA instrument base (041) refers to enum members that our audiology enums do not have, so those references cannot resolve. Examples are prescription names such as DSL5 and MPO, adjustment states such as Ready and Operational, and modes such as Off, Auto and Locked. This affects AdjustmentType, AdjustmentAffectingTVSMode, AudiologyIdentityMdaType, AudiologyModelCalculationType, BestFitFitting, CrosBiCrosMode, ExperienceManagerLevel, FeedbackCancellationState and several related enums. Each enum should accept every name 041 uses. Every value that already exists must keep its current number, so stored or transmitted values still mean the same thing.

Each enum in this file is a closed list with explicit numbers. For example, the prescription-style enum ends at BinetonsTablesHatPlus = 41, AdjustmentType ends at FittedInitial = 10, FeedbackCancellationState ends at Feedback = 3, and BestFitFitting has only Monaural and Binaural. The instrument base (041) uses names such as BiLogic3, DAL_30X, PrefPrescriptionFormulas, AidStateBlank, STATE_IN, MFG_SETTINGS, Difference, Full, CouplerGain, RECD, Whoop and Locked. None of these exist today, so any lookup or cast by those names fails. The only cause is that the members are missing. Nothing in the existing members needs to change.

No file gives the numbers these names are meant to have. That leaves me two options. The first is to keep a separate name table beside the enums and translate 041's names through it. The second is to make the names real members. The first would split each concept in two, and every consumer would have to know which side to ask. Real members are simpler, and they match how the enums are already built. To assign numbers, I continue each enum from its current last value: 42 to 53 in the first enum, 11 to 21 in AdjustmentType, 2 to 4 in AdjustmentAffectingTVSMode, and so on. Existing values stay fixed, and the new ones cannot collide with them. Above each new block I add a short comment saying that 041 names these members and no file gives their numbers, so nobody mistakes the values for authoritative ones.

Some names repeat across enums, such as Off, On, Auto and None. That is fine because each enum scopes its own members. Within a single enum I must make sure a new name does not duplicate an existing one. In particular, the CrosBiCrosMode, the FM/ELI/CROS enum, the Overwrite/MaintainAll enum and the feedback Off/Adaptive/Static enum need a look, because only part of each body may be visible where I am editing. The directional-style enum already has members up to HFDirectional = 5, and I add Locked = 6 after it. I keep the lowercase production and the STATE_IN spelling exactly as 041 writes them, since matching by name is the point.

None of the enums I am extending in this file is a flags enum, so plain sequential numbering is correct. The related flag enums elsewhere take powers of two, and RecommendationCategory moves to a long underlying type because its new bits pass 32 bits. Nothing here comes close to that range.

Adding members has effects elsewhere. Any switch over these enums that handles every case without a default will now let the new values fall through silently. Any code that iterates Enum.GetValues to build UI lists or validation will also start showing them. Both probably need a review, especially for AdjustmentType and ExperienceManagerLevel, where a UI may list every value. Serialization by number is unaffected for old data. Serialization by name will now accept the new names. The same pattern has to be applied to the other enums that 041 references, such as the input-level, volume-control and filter-type enums, so that every name resolves.

A test should parse each new name with Enum.Parse on its own enum and check that it succeeds. It should also assert the existing values against their current numbers, for example Feedback == 3 and BinetonsTablesHatPlus == 41, and check that the values within each enum are all distinct. A check that every reference from 041 resolves would catch any name I miss.